In Apply_IncludeOnlyLicensedApplications, the list of application name patterns is called `include`, but every entry becomes a NOT LIKE condition, so it actually lists applications to exclude. The misleading name invites wrong edits. It should be renamed to say what it holds, with the generated filter unchanged.

Apply_IncludeOnlyLicensedApplications builds a list of name fragments such as "update", "Microsoft Policy Platform" and "runtime". It ANDs the existing where clause via SQLStatementBuilder, then loops over the list calling AddNotLikeCondition on queryRule.FilterField for each entry. The loop variable is already called applicationToExclude, while the collection is called include. A reader who only sees the declaration could think they are adding an application to a whitelist when they are really filtering it out. I will rename the list to applicationsToExclude and update the foreach that reads it. Nothing else in the method changes.

This is a local variable, so no other code can refer to it. The pass goes with similar naming fixes elsewhere, such as firstInRange becoming lastInRange where it held the end of a range, and LastInRange becoming camelCase in DataRangeFile.

Behaviour should be identical. A test that the built SQL keeps every NOT LIKE condition in the same order would catch an accidental edit to the list.